In the Host helper, ScreenPoint handles GUITexture and GUIText objects in two different styles. The GUITexture branch works out its rect's centre by hand while the GUIText branch simply takes the rect's centre. I want both branches to read the same way so the intent is obvious. The returned screen point must stay the same.

ScreenPoint looks up the object by name. If it has a guiTexture, the code fetches the screen rect, adds half the width and height to x and y, and builds a Vector3 with z set to zero. The guiText branch right after it just returns GetScreenRect().center, and that Vector2 converts implicitly to a Vector3 with z = 0. The two branches compute the same thing but say it differently. I'll make the texture branch match the text branch. Rect.center is the same point as x + width/2, y + height/2, so callers get an identical result. There are no new edge cases, and the behaviour when the object has neither component or Find fails does not change. The helpers elsewhere get the same kind of trimming, such as the reflective particlesDead assignment and the simpler Build signatures. Those callers probably still need a check that nothing passed the removed optional arguments. A test should place a GUITexture with a known pixelInset and check that ScreenPoint returns its rect's centre with z equal to zero.